The peak level meter misbehaves in several ways. The first image, drawn when the meter is constructed, is drawn before the dB floor and threshold have values. The Graphics object in DrawBitmap is not released when drawing bails out early or throws. When Environment.TickCount wraps, the elapsed time comes out hugely wrong, so the hold and decay jump. The decay also updates the level values while SetValue may be changing them from another thread. The meter should draw correctly from the start, release its drawing resources, and keep a steady decay.

In the constructor, Init( _width, _height ) runs before dBmin, threshold and the other fields are assigned. Init probably draws the first frame, so that frame uses default zeros. I will move the Init call to the end of the constructor, after oldTime is set, so the first drawing sees the real settings.

DrawBitmap creates a Graphics from bitmap inside the try block. In the branch where the gradient brush cannot be made, it returns false without disposing it, and an exception skips disposal too. I will declare g before the try so the catch can see it. The catch will dispose it when it is non-null, and the early-return branch will dispose it before returning. A using block would be tidier, but the body is one long nested block with a mid-way return. Handling the two exits directly keeps that structure unchanged.

internalEnvelopePractice keeps TickCount in doubles and subtracts them. When TickCount wraps to negative, t becomes a large negative number, and holdCounter and the decay go wrong. I will cast both values to int and subtract them unchecked, which gives the correct small difference across the wrap, and then divide by 1000. The read-modify-write of holdCounter, value and peakValue will go under Monitor on syncObj. SetValue probably takes the same lock, and I still need to check that. A test should cover three things: the first bitmap drawn with the intended dBmin and threshold, a wrapped tick pair giving a small positive t, and DrawBitmap returning false in the no-brush case without leaving the Graphics undisposed.